The routing-assigner extension methods in RoutingEngine.ClientServices have names that have nothing to do with what they do. UncheckDockingPane returns the local router's address. DeleteImage returns the router's own domain. ResolveTreeNode returns the filtered and grouped domain list. DeployAddin resolves a component's domain. SaveConfig maps an address to its single sub domain or to itself. Anyone reading the querying, routing or aliasing code is misled about what these calls do. I want each method named for its behaviour, with no change in behaviour, and every caller across the project updated.

Right now the static class RoutingAssignerExt exposes methods whose names come from unrelated UI or deployment vocabulary. UncheckDockingPane builds an Address from NetManager.Instance.LocalId. DeleteImage asserts that the router is non-null and looks up the domain for that local address. As its own comment says, it ignores which router is passed. ResolveTreeNode takes a GroupingMode and QueryFilters and yields arranged domains. DeployAddin maps a Component to a Domain, or to null. SaveConfig returns a component address unchanged, replaces an IO address with its sole sub domain when there is exactly one, and turns anything else into FullyMasked. The bodies are fine. The problem is purely that the names hide what the methods do.

I'll rename only, keeping the signatures, so the behaviour stays identical. The new names are GetRouterAddress, GetRouterDomain, GetArrangedDomains, GetParentIfOnlyChild and GetOnlySubDomainOrSelf, each describing what its body already does. I considered also tidying the code around them. That includes the router argument that GetRouterDomain asserts but never uses, and the "filerAddress" local. Doing so would mix behaviour questions into a mechanical change, so I'll leave them. The yield in the all-devices enumeration and the move-local-domain-to-front loop inside this file also call the old names, so they need updating too.

Callers outside the class need the same treatment. The querying code calls ResolveTreeNode on this.Router. The routing code calls SaveConfig on the alias or the plain address. The aliasing code calls SaveConfig for Io base domains. An enumeration calls DeployAddin with domain as Component. All of these call the methods in static form, as RoutingAssignerExt.X(...), while inside the class the code uses extension syntax such as router.DeleteImage(). A text search therefore has to cover both forms. Anything reached by reflection or string name would not be caught by the compiler, and probably needs a quick search.

There is no behaviour to newly test. What matters is that the solution builds and the existing tests still pass. If tests exist, they should keep pinning down three things. GetOnlySubDomainOrSelf should return a component address unchanged, collapse an IO address with one sub domain, and give FullyMasked otherwise. GetParentIfOnlyChild should return null for a null component. GetArrangedDomains should still yield the router domain first.